Images skipped as unsuitable are tracked under a different identity than the one used to group and map image URLs. Skips can therefore miss or spread to unrelated URLs that share a path. Skipping should match exactly the image URLs that were judged unsuitable.

Right now the loop checks `skipped` against `image.uri.GetLeftPart(UriPartial.Path)`. When a download yields no data, it records `new Uri(rep).GetLeftPart(UriPartial.Path)`, where `rep` is the group key. Both sides cut the URL down to scheme, host and path, dropping the query. Everywhere else, images are identified by `key` and grouped by it, with `group.Key` as `rep`. Because of that mismatch, two distinct URLs that differ only in their query could be skipped together, and an entry may not line up with how the URL was grouped. Re-parsing `rep` with `new Uri` is also a needless step that could probably throw if the key is not an absolute URI.

I will store `rep` as is and look up `key` directly, so the skip set uses the same identity as grouping and the mapped-URL reuse. I am not building a second normalisation. A test should show that an unsuitable image is skipped on later encounters of the same key. It should also show that a URL with the same path but a different key is still processed.